The receive-side code of the BBus communication class is hard to read because its member names do not match what the members do. A field called lastError accumulates received text. A method called QueueSend actually hands decoded packets to data-received subscribers. The config request uses flags named Enabled and Persist for shift-address and auto-address settings. The address-matching helpers are called FrameBuffer and FrameBuffer2, and there are "2"-suffixed handlers and singletons. I want names that say what each member holds or does, with no change in behaviour, so the receive path can be maintained without guessing.

Right now, RunSend on RxStringState appends each incoming Message to Owner.lastError. It returns early unless the buffer contains the separator character, and it also returns when the buffer is longer than the threshold but does not end with the separator. Otherwise it queues OnWorkItem on the thread pool with the whole buffer so it can be broadcast to clients. It then splits the buffer into frames, processes them, and clears lastError at the end. Nothing about this is an error. lastError is the receive buffer, RunSend is the processing of received text, and OnWorkItem only calls BroadcastToClients. I am renaming them to receiveBuffer, ProcessReceived and BroadcastReceived so that the names describe this flow.

The worst name is QueueSend. BuildPacket fills a shared packet array and calls it repeatedly, and the frame loop calls it for one device kind. Judging by how the packets flow, it passes decoded data up to listeners rather than sending anything on the bus, so RaiseDataReceived fits. The comment in BuildPacket that talks about every QueueSend call sharing one array has to follow the rename, or it will point at a name that no longer exists. The typed event field dataReceivedHandler2 becomes dataReceivedEventHandler, which sets it apart from the older MyEventHandler dataReceivedHandler. The comment about frames that are never forwarded gets the same update.

The config request class is another place where the names mislead. Its Enabled and Persist fields are copied into Owner.hasPendingReply and Owner.autoAdrEnabled, and the caller fills them from shiftAdr and autoAddress. I am renaming them to ShiftAddresses and AutoAddress, and the owner field to shiftAddresses. FrameBuffer and FrameBuffer2 are not buffers. They compare a module's AdrH/AdrL with two bytes of an array, one at the front and one at the tail, so I am calling them FrameAddressFilter and TailAddressFilter, and the comment that compares the two follows along. FilterCache.Instance2 becomes Instance, which means the parse and filter delegates on it have to resolve under the new name. The comment on the IsPaused assignment adds nothing, so I am dropping it.

One rename touches a condition. PumpSerial reports "not connected" only when the owner is not in IsHalfDuplex mode, a port exists, and the port is closed. That flag probably tracks whether a LAN link is up, so I am renaming it to lanConnected and rewording the comment to match. I am renaming the field only, not adding a new one, so the condition itself stays the same. I still need to check every place that assigns the flag and confirm the new name fits all of them.

Other files have to move at the same time, since these are private members shared across partial classes. That includes the field declarations, the enroll code that sets request.ShiftAddresses and AutoAddress, the LAN/TCP code that calls the received-text entry point, and the polling loop. The compiler will catch any call site I miss. Comments and string references need a manual grep, though, because they will not break the build if they still use the old names.

Tests should pin down that behaviour is unchanged. Feeding text that lacks the separator must leave the buffer intact and raise nothing. Feeding a complete frame must trigger one broadcast with the full buffer text and raise the data-received event for each packet BuildPacket produces, and the buffer must be empty afterwards. A further check should confirm the config request still maps shift-address and auto-address into the owner state as before.